The calendar gadget's context menu has two misspelled control names. The "yesterday" item is called `mnuYestoday`, with a matching `mnuYestoday_Click` handler. The "BlackBg" skin item is called `mnuStyleBlaskBg`, even though its visible text already reads "BlackBg". The typos make the code harder to search and read, and tests that drive the menu by control name have to repeat the misspellings. These names should be spelled correctly everywhere they appear. The menu must look and behave exactly as before: same labels, same order, same actions.

Right now the calendar form declares a `ToolStripMenuItem` field `mnuYestoday`. It creates that field in the designer-style initialization block, adds it to the context menu between `mnuToday` and `mnuTomorrow`, sets its `Name` to the same misspelled string, and wires its `Click` to `mnuYestoday_Click`. That handler moves `curDate` back one day and calls `Draw()`. The skin submenu works the same way with `mnuStyleBlaskBg`. Its `Name` is "mnuStyleBlaskBg", its `Text` is "BlackBg", and its `Click` goes to the shared `mnuStyle_Click` handler. Nothing is broken at runtime. The problem is only the spelling.

The fix is a plain rename of each identifier to `mnuYesterday`, `mnuYesterday_Click` and `mnuStyleBlackBg`. Every occurrence in this file has to change together: the field declaration, the `new` in initialization, the `AddRange` entries, the designer comment markers, the property assignments and the event wiring. The `Name` string properties have to change too. The tests find controls by name, and the shared `mnuStyle_Click` probably derives the style from the item, so a field and its `Name` that disagree would be confusing at best. Size and the Chinese `Text` values ("昨天", "皮肤") stay exactly as they are, so users see no difference.

I'm renaming rather than adding aliases or leaving the old names. Keeping both spellings would only spread the confusion, and these members are private to the form.

The edge case I care about is that `Name` feeds style selection. For "BlackBg", the item's `Text` is already "BlackBg". The calendar test clicks `"mnuStyle" + style` and then checks the year-month string, while the clock test checks the resulting style, which suggests `mnuStyle_Click` maps the item to a style enum in some way. If that mapping strips the "mnuStyle" prefix from `Name`, the old name would have yielded "BlaskBg". I need to look at `mnuStyle_Click` and the calendar style enum to confirm which value it parses, and whether any enum member or config value is spelled "BlaskBg". If the enum still says BlaskBg and parsing uses `Name`, renaming the control alone would break skin switching. If it uses `Text`, nothing changes.

Other files need to follow. The calendar UI test iterates `"BlaskBg", "Brooch", "CardSon"` and clicks `"mnuYestoday"`, so it must switch to `"BlackBg"` and `"mnuYesterday"`. The same cleanup is happening elsewhere in the gadgets: `leavMem` becomes `availMem` and `cpuWideth` becomes `cpuWidth` in the monitor form, and the clock images `img1`…`img6` get descriptive names. The clock test's `"img1"` lookup becomes `"imgDial"` accordingly. Any `.resx` entries keyed on the old control names probably need a look as well.

For tests, the existing calendar test should pin this down. Clicking `mnuStyleBlackBg` must still produce the expected year-month string and set the BlackBg style. Clicking `mnuNextMonth`, then `mnuPrevMonth`, then `mnuYesterday` must land back on the expected date, with the lunar day text matching today's. Since the tests reflect on private members by name, any leftover misspelling would compile silently but fail there when the tests run.